The screen-adaptation code is hard to read. In ScreenAdaptation.Start, the aspect ratios are stored in variables named test_width and menu_width, which misdescribe what they hold, and there are redundant casts. Rename these for clarity, and keep the scaling behaviour exactly as it is.

In Start, the device's width-to-height ratio goes into a variable called test_width and the 1280×720 design ratio into menu_width. The scale is their quotient, which the switch on gameScene then uses. Neither value is a width, so the names mislead anyone reading the scale logic. The second (float) cast on Screen.height is redundant: once Screen.width is cast, the division is already done in floating point. I rename the two variables to deviceAspect and designAspect and drop the extra cast. This reads better than adding comments that explain the wrong names.

The computed values do not change. The division still happens in float, the design ratio stays 1280f/720f, and scale is still device aspect over design aspect (for 2340x1080, about 1.219). The sibling adaptation and scroll-page classes get the same kind of spelling and naming cleanup. Both variables are locals in Start, so nothing outside this method needs updating. A test should check that scale comes out the same for a few resolutions, such as 16:9 (scale 1) and a wider phone.